The record details form still gets its note items and formats its keywords through older routes. It uses a typed per-table accessor chain, and the keyword box asks the open document to add the trailing separator. Both should go through the shared table and keyword facilities, so the form keeps working as those older routes are retired.

Today LoadData gets every note item with GetMainDatabase() cast to DataSetBase, then EflTables().NoteItems().GetRecords(null), and fills subjectCombo from the result. The keywords handler calls GetDocument().EnsureATrailingSeparator. Other record classes are moving to look tables up through DataSetBase.TableOf with a RecordType; ContactBase, for example, binds its table through db.TableOf(DataSetBase.RecordType.ContactsTable). So I switch this form to TableOf(DataSetBase.RecordType.NoteItemsTable).Select(null) rather than keep the typed chain. Select probably returns a collection whose ToArray(typeof(NoteItem)) gives the NoteItem[] that the foreach expects. I still need to check that Select(null) returns all rows, as GetRecords(null) did.

For keywords, separator handling does not depend on document state, so the static KeywordFilter.EnsureATrailingSeparator fits better than going through GetDocument(). The typed ToArray probably fails at runtime if the table ever holds something other than NoteItem. An empty table should give an empty array, so the combo just clears. Tests should check that subjectCombo lists the same subjects as before, that an empty note table works, and that keywordsBox ends with exactly one trailing separator even when the text already has one.